The practice-schema table modules no longer build. The ledger entry type enumeration has been renamed: the uncollectible-balance, NSF/stop-payment and credit-card-refund members now go by different names. The privileges class has also moved out of the security namespace. Receipt-approval and ledger-validation code still uses the old names and location, and several files import namespaces that no longer exist or are unused. These modules need to compile against the current enumeration, privileges and data-column APIs, with exactly the same ledger-entry handling and date-validation behaviour as today.

In this file, a switch on the ledger entry type near line 380 lists uncollectible balances among the receipt-like types. The approval check near line 580 groups uncollectible balance and NSF/stop-payment with the types that skip approval when the firm does not require receipt approval. It gives credit card and credit-card refund their own branch. ValidateDate reaches the edit-prior-receipt role through PracticeSchema.Security.Privileges. Those enum members and that path are gone, so the file fails to compile. The fix is to point each reference at its renamed counterpart: WriteOff, NonSufficientFunds and CreditCardReturn, plus PracticeSchema.Privileges.

I am mapping one to one rather than regrouping cases. Each old member keeps its exact place in its switch, so every type keeps its grouping. ValidateDate keeps the same role and the same comparison against PeriodBeginDate. The mixed | and && expression in the credit-card branch stays untouched, because this work is about names, not logic. The usings for the DataService, EnumConversions, ObjectModel and Logging namespaces appear to be either dead or gone, so I drop them. The JetBrains.Annotations, Common and Settings imports stay.

The same renames have to land in a sibling table module. Its validation switch lists both uncollectible balance and NSF/stop-payment among the accepted types and flags any other type as a row error. The generated column-descriptor files also need to move from the old option names to the current API: AllowNull becomes AllowDBNull, and the named arguments allowExternalSet and allowNull become persisted and allowDBNull. In those files some descriptors change from AllowExternalSet to None, and descriptors that had no explicit option now pass None. I still need to check whether None really matches the old AllowExternalSet meaning for those columns. I also need to search the rest of the solution for any remaining uses of the old enum names or the security-namespace Privileges.

For tests, I want to pin down that each renamed type still takes its old path. WriteOff and NonSufficientFunds should skip approval only when receipt approval is not required, and CreditCardReturn should behave like CreditCard. In the sibling module, write-off and NSF rows should not raise a row error. ValidateDate should still reject a date before the period start for a user without the edit-prior role, and accept it when the role is present.